Tests that close and reopen the program leave its saved registry settings changed, so one test can affect the next. Every test should leave those settings as it found them. Tests that simulate a restart still need their settings to carry over to the next start, so that the auto-connect test can show the chosen resource and power source survive a real restart.

The shared harness is getting a settings snapshot. On a Start with no pending snapshot it records everything under the program's key. Stop closes the form, which saves its settings, then puts the snapshot back unless told to keep them. This file wraps Harness.Stop in its own Stop, which also clears globalVar.bSourceControlFlag. The wrapper needs the same keepSettings option and must pass it on. In AutoConnectUsesTheResourceChosenInConfigure the first form has to close with settings kept. Otherwise the resource picked in Configure, and probably the power source radio, would be rolled back before the second Start, and the test would stop testing persistence.

Order matters now. The test writes sRsrcName as "GPIB0::1::INSTR" before Start. Because Start takes the snapshot, that planted value would become part of the "original" state and never be undone. So I write it after Start. Kept settings do not clear the snapshot, so the second Start reuses the first one and the final Stop restores the state from before the test. The second form should no longer reselect TabProgram and rBtnPowerSource4. Doing so would hide whether the selection survives a restart. The test should only turn on auto-connect, open and start, then assert "Sucessfully Connected".